Run tests currently fake collisions by calling the trigger handlers directly on pooled items, so they never check whether the player actually runs into coins or barriers, or jumps or rolls past them. Item colliders are also unsized. Tests should put an item on the road ahead and let the run decide what happens, on a road free of generated items.

Right now `Game.Run()` calls `Level()`, taps to play and waits until `isPlaying`. The tests then take an item from the pool and call `Game.Touch` on it. That only proves the handler works. It doesn't prove the player's collider meets the item's, or that rolling under a high barrier avoids it. I want a level where `EnvironManager.instace` is disabled and every pooled item in `mItemCatalog` is inactive. Then nothing generated gets in the way, and a test can place exactly one item in the player's lane a chosen distance ahead, activate it, and run frames until the outcome shows.

I'll split `Level()`+clearing into `EmptyLevel()` so the tap-to-play test can use it too. `Run()` will build on it, and `Place()` will position an item relative to `Controller.instace`. Item prefabs need real lane-wide boxes with heights and depths, or placement means nothing. Tests should pin the following: a coin in lane gets collected, a low barrier costs a life, and rolling passes a high barrier while a second one hits. Disabling the manager probably stops new tiles, but whether its pool calls elsewhere still run needs a look.